After buying a shelf cell in the player shop with diamonds, the bought cell is not kept once the player logs in again: the shop falls back to its starting shelf size. Bought cells should survive a re-login, since players pay diamonds for them.

Today the bought cell count probably lives only on the client. The buy reply sets `MyShelfItemNum` in `PadDataManager._playerShopData`. Nothing restores it from the role data the server sends at login. `RoleInfo` already copies `TradeMarketOpen` and `TradeMarketName` from the login message, but not the grid count. So after a re-login the shelf probably shows the default size again.

I want to set `MyShelfItemNum` in the same place, as 4 plus `msg.TradeMarketGridNum`, using the same formula the buy reply uses, so both paths agree. I prefer that to asking the server for the count again when the panel opens, because the login data already carries it. The message field and the fake server's handling of it still need a look.

The existing buy test is the natural place to pin this down. After the 60-diamond purchase and the refused second buy, with `yb` at 40, it should close the shop, re-login, reopen it from the main menu, and wait until `ShelfNum` reads "0/10" again, the same as before logging out.